On touchscreens, tapping buttons and clickable areas in the desktop UI can set off their action more than once, or also trigger the element underneath. Examples are ticket relations, the case-notes edit button and ticket selection. Each tap should fire exactly one action, the same as a mouse click.

Across the UI, each clickable element has a TouchDown handler that simply calls the shared click method, such as TicketRelation_Click, EditCaseNotesButton_Click or TicketSelectionBorder_Click, and then returns. The TouchEventArgs is never marked handled. TouchDown is a bubbling routed event, so the same touch travels on to parent elements that may have their own touch handlers. Probably WPF also promotes the unhandled touch to mouse events, which would reach the MouseLeftButtonUp handlers and run the click logic a second time. That would explain the duplicate or stray actions.

The smallest consistent fix is to set e.Handled = true after invoking the click in every TouchDown handler. I need to do this in this control and in the matching handlers elsewhere: close buttons, dialog buttons, collapse toggles, the menu item, lock icon and others. One one-line expression handler must become a block body. Where a handler raises its event only under a condition, as in the status border that checks e.Source is not a FunctionMarker, I mark the event handled only inside that branch, so touches on the marker still reach it. A test should check that one tap calls the click action exactly once and that the parent does not react.